The update-check test hard-codes the product name '桂福祥销售管理系统' in the rows it inserts into Version_News. If the product name that Program.Main asks the server for ever changes, the test inserts rows for the wrong product and stops checking anything real. The test should always seed data for the product the program actually asks about.

StartsTheUpdaterOnlyWhenTheServerHasANewerVersion resets the database and inserts Version_News rows with the product name typed into the SQL. It then starts BrameTro.exe and checks whether "ShengJi.exe started" shows up. The program looks up its version row by the literal passed to GetModelByProduct in Program.cs. Nothing ties that literal to the test, so a rename on either side makes the lookup find no rows. What the test then reports depends on how the program handles an empty result, not on the version comparison it is meant to pin down.

I plan to read the name from the source itself. A static field loads Program.cs, with the path resolved relative to the test's BaseDirectory, and pulls the argument out of the GetModelByProduct("...") call with a regex. The inserts then pass that name as the @p0 parameter. I still need to check that Db.Exec accepts parameters this way. Parameters also avoid quoting trouble if the name ever contains a quote. The relative path is fragile if the test output folder moves. If the regex finds no match, Product becomes an empty string and the test fails quietly instead of loudly, so an assertion that Product is not empty might be worth adding. The behaviour the test checks stays the same: the updater starts when the server holds 1.5 against 0.9, and does not start once a 1.0 row is added.